The pump-valve control page does not drive the motors correctly. Tapping a switch often does nothing. When it does act, it sends the switch's current value instead of the new one. Both the open and the close switch of a motor write to the open switch's register, so "close" can never be commanded on its own. Each time the page reappears, the switch list fills again with duplicates. Tapping any of the four open/close switches should flip it, write its own register with the new value, and leave the list holding each switch once.

Right now the constructor sets `this.BindingContext = this` right after `InitializeComponent`, before the four `BengFangControlModel` instances (`_oneElecOpenModel`, `_oneElecCloseModel`, `_twoElecOpenModel`, `_twoElecCloseModel`) exist. Any binding that reads them resolves while they are still null. I'll move the assignment to after the models are built. The tap handler has a related problem. It only acts when `grid.BindingContext is BengFangControlModel`. Since the page is its own binding context, the switch grids probably inherit the page, so that test fails and the tap is ignored.

Matching on binding context is fragile, so I'll resolve the model from the grid itself. `sw_open_1`, `sw_close_1`, `sw_open_2` and `sw_close_2` map to their models. Anything else falls back to `grid.BindingContext as BengFangControlModel`, so a grid that really is bound to a model keeps working. I'll then guard on `model?.Indicator != null`. The spinner is started through `Indicator`, and a model without one would throw. Once the model is resolved, I flip `BooleanValue` before anything else. The interlock that turns off the opposite switch then sees the new state, and so does the value sent to the server. Before, the send used the untouched current value, so a tap echoed the old state back.

The send itself is wrong too. In both the motor-1 and motor-2 cases, the open and close switches call `SendBengFangControlCommandAsync` with the open model's `PropName` and the open model. A tap on "关" therefore writes the open register. Each switch already has its own `PropName`, taken from the device's `RegisterCode` attributes. I'll send `model.PropName` with `model` and its new value, so each switch writes its own register. I still need to check what `SendBengFangControlCommandAsync` does on failure. The value is now flipped before the send, and it may need to revert or rely on the next websocket push to correct it.

The collection problem is simpler. The load path adds the switch models to `bengFangModel` every time it runs, and `OnAppearing` runs on every return to the page, so the list grows. Clearing `bengFangModel` before the adds keeps it at one entry per switch. In the websocket receive path I'll also record `_lastUpdateTime` as the current Unix seconds, so the page knows when the device last reported. Its readers still need a look to make sure seconds is the unit they expect. I'm also tidying the file: the namespace goes after the usings, the unused `AgriIotMaui.Models.Location` import goes, and `CommunityToolkit.Maui.Views` comes in for popup use.

A test should open the page for a pump-valve device and tap the motor-1 close switch. It should then check that the server's close register, not the open one, receives the toggled value. The same check should run for motor 2. The test should also confirm that a second tap flips the value back, and that leaving and re-entering the page leaves the switch list without duplicates.